The test player's screens hand localization keys to the game (the not-enough-coins dialog, difficulty and unlock buttons, splash tips, hints, gift-view power-ups), but nothing checks that those keys exist in every language. Because the player prints no label text, a missing or misspelled key surfaces only as raw key text on screen in some language. The unlock button's key is suspect, and the language button carries a hard-coded "English" key even though the game writes the language's name there itself. A test should confirm coverage in all five languages.

Right now the player builds screens whose labels are keyed by strings such as "cars_unlock" on the preview's UnlockButton and "English" on LangButton. Existing tests drive clicks and read prefs, but none asks whether the keys the screens show are present in the English, French, Spanish, Russian and German files. A missing key probably just comes back as itself, so a wrong key passes silently. I'll switch the unlock button to "lobbyscene_unlock_now", which is the key the test will list. LangButton gets a keyless Label, since ClickHandler writes the current language's own name into it and a key there means nothing.

Rather than render screens and scrape labels, which the player cannot do, I'll load the language files the way the menu does: set PersistentDataPath to a fresh data dir, make an inactive GameObject, add C4Localization with the two UIFont references it needs, then activate it so its startup runs with fonts in place. For each language I set currentLanguage, assert it reads back (so a silently ignored switch can't make the test pass on English five times), and assert LocalizeWithParams(key) differs from the key, naming language and key in the failure message.

The key list covers general_not_enough_coins, the unlock key, the three sites_difficulty entries, the splash tips, the four tutorial hints, and for each of the eleven power-ups both "powerup_X" and "powerup_X_desc". The edge case is a key that happens to translate to itself, but none of these look like that. I need System.Collections.Generic for the List.